In ConstantReelsDefinitions, `getReelWeightsForVariable`, `machineHasConstantVariableInFreeSpins` and a third machine-tag lookup each copy `machineTag` into a local named `text` before testing it. This redundant alias makes the lookups harder to read and maintain. They should test the parameter directly, with no change in which tags match or what they return.

Each of the three methods assigns the `machineTag` parameter to a local `text` and then switches on it or compares it. In `machineHasConstantVariableInFreeSpins` it is compared against five mightyzeus tags. The local is never reassigned, so it is just a second name for the same string. That extra name is noise, and it makes it look as if the value could be changed before the test.

I will drop the locals and use `machineTag` in the switch statements and in the equality chain. String switches and `==` on strings compare values, so every case label still matches exactly as before, including a null tag. The comment saying the phoenixsynergy tags match only exactly, with other variants falling through to true, stays correct. The early `return false` guard in the third method comes before the switch and is left alone. Nothing outside these bodies depends on `text`. A test should confirm that the mightyzeus tags still give true and that a tag not in the list gives the same result as before.